When a certificate model is deleted from the list in Form5cer, the row identifier is pasted straight into the SQL text. I want this delete to pass the identifier as a typed value instead, the same way the other forms now do their deletes, updates and lookups.

Today, once the user answers Yes to the "Supprimer le modèle" prompt, the handler calls mydb.Execute. The statement text is built by joining the table name vtb_combocertif with the identifier from the hidden third column, read through Val(itm.SubItems(2).Text). The SQL text therefore depends on how a number turns into a string, and this code path works differently from the forms that have already been converted. I'll build a temporary, unnamed QueryDef that declares PARAMETERS pIdent Long, set the parameter from the same Val expression, and call Execute on it. The table name cannot be a parameter, so it stays joined in, as the other forms do with their table names.

For edge cases, Val of an empty or non-numeric cell gives 0, which probably just matches no row. Val returns a Double, and the Long parameter takes it. A test should check that confirming removes exactly the chosen model and that loadlistcertif then refreshes the list. It should also check that answering No leaves the table as it was. Any other string-built statements in this file still need a look.